The commerce test methods carry opaque code prefixes such as J077 to J085 before their real descriptions. The codes say nothing to a reader, they do not follow the order of the tests in the class, and one code is shared by three different tests. Test runner output and failure reports lead with these codes instead of with what actually broke. I want each test named only by the behaviour it checks, and the same style used across the other test classes. No test bodies or behaviour should change.

Every fact in this class is named with a code prefix followed by a sentence describing the behaviour: J078 for the limited shop good, J080 for the privilege window, J079 for the channel-paid offer, J081 for the daily recharge replies, J083 and J084 for the merge-server and open-service recharge tiers, three tests all prefixed J082 for the specials list, specials reopening and the discount pack, then J077 for the hot good bought with diamonds and J085 for stamina. The sentence after the underscore already says everything a reader needs. The prefix only adds noise.

The prefixes also mislead. They suggest a strict one-to-one numbering, yet J082 covers three unrelated checks. Their order in the file runs 078, 080, 079, 081, 083, 084, 082, 082, 082, 077, 085, so the file does not read in code order. When a test fails, the first thing anyone sees is a number they must look up somewhere else. Dropping the prefix makes the method name say what the test checks and nothing more.

I considered two other options. One is to renumber the codes to match file order. That keeps the lookup burden and breaks again whenever a test is inserted. The other is to move the codes into an xUnit Trait so they can still be filtered. That is only worth doing if something actually filters on them. I still need to check the build scripts and any runner filter strings for patterns like J08 before I rule that out. If nothing depends on the codes, plain descriptive names are the simplest outcome.

The main risk is collisions. Once the prefix is gone, the three former J082 tests must still have distinct names. They do: TheSpecialsListOpensItsCategoriesAndTheSelectedOneShowsItsGoodsAndWhatWasBought, TheSpecialsWindowReopenedAsksAgainForTheFirstCategorysGoods and TheDiscountPackShowsItsThreeItemsAndABoughtPackIsClaimed. I also need to confirm that no other method elsewhere in the class already uses one of the new names. Part of the class is outside the hunks I am touching, so I should compile to be sure. The attributes and method bodies stay exactly as they are: the InCity setup, the ShopItemModel with id 31 and item_id 9001, the Link.Send(104401, …) call and the window openings are all untouched.

Other test classes probably use the same J-code convention, so they should be renamed in the same pass. Otherwise the suite ends up with two naming styles. Any notes or documents that refer to tests by code would then point at nothing and may need updating. I will search the repository for the codes to find those references rather than assume there are none.

Since this is a pure rename, no new test is called for. What has to hold is that the suite discovers the same number of facts as before, with the same pass and fail results, and that the output now shows only the descriptive names. A build plus a full run of the commerce tests confirms both. A search for any leftover J0 prefix in test method names confirms the convention is gone everywhere it was meant to go.